The project no longer builds because `Orders_list` is declared as a partial page in several files. Each declaration brings its own parameterless constructor, its own `[XamlCompilation]` attribute and a pile of usings, some duplicated. One of them also defines the order-click and payment handlers. `View_Orders` has the same kind of clash.

I want each page assembled from one coherent set of members, so it compiles and behaves as before. Opening an order, starting a payment and the "no internet" toast should keep working. The card template in this file should stay as it is.

This file holds one slice of `Orders_list`. It currently has a parameterless constructor that calls `InitializeComponent()` and sets `root = this`. It also has the card template built by `Order_template`, a small `DataTrigger` helper, and three async handlers. `Click_orders` and `Click_orders_buttom` read an `OrderDB` from the sender's `CommandParameter`, store it under the key "ord" and push `Pay`. `next_step_payment` calls `PaySbor.Payment` and branches on the result: 1 pushes `PayWeb`, 400 reports that the order was already paid through a mobile bank, and anything else shows the generic error. When there is no connection, all three show "Нет интернета" and do nothing else.

The build breaks because other files declare the same partial class with their own constructors and their own `[XamlCompilation(XamlCompilationOptions.Compile)]`. One of those constructors also creates SQLite tables. A partial type can have only one parameterless constructor, and that attribute cannot be applied more than once. On top of that, the usings here repeat `System`, `Xamarin.Forms`, `Xamarin.Forms.Xaml`, `Xamarin.Essentials` and `System.Threading.Tasks`.

I could rename members or merge everything into one giant file. I prefer the smaller move: this slice keeps only what it uniquely owns, which is the template and its trigger helper. The constructor, the attribute and the handlers belong in a single declaration elsewhere. With them gone, most usings here become dead. `Task`, `CrossConnectivity`, `OrderDB`, `Pay`, `PayWeb` and `PaySbor` were only needed by the handlers, so I trim down to `System` and `Xamarin.Forms`. That leaves the template code without ambiguous or redundant imports. I apply the same trimming to the other `Orders_list` slices and to `View_Orders`, where duplicate fields and the constructor also go.

Elsewhere, `RootPage` and the version-code check get fully qualified as `Xamarin.Forms.Application`. Some other import probably makes the bare `Application` ambiguous, and qualifying it avoids guessing which using to drop.

There are things I must verify rather than assume. The handler names are probably referenced from the page's XAML, so exactly one declaration of `Click_orders`, `Click_orders_buttom` and `next_step_payment` has to exist somewhere in the class, or the XAML will fail to bind. The `root = this` assignment disappears with this constructor. If anything reads `root`, the surviving constructor needs a look to make sure it still sets it. The same applies to the SQLite table creation in the other slice's constructor: if those tables are still needed, that work has to end up in whichever constructor survives. I also need one `[XamlCompilation]` left on the type if compiled XAML is still wanted. Finally, the "ord" property must still be written before `Pay` or `PayWeb` is pushed, because those pages probably read it during construction.

A test should first pin down that the project compiles with a single constructor and a single set of handlers. After that, it should cover behaviour:
- Tapping a card or its button stores the selected `OrderDB` under "ord" and opens `Pay`.
- A payment result of 1 opens `PayWeb` with "ord" set.
- A result of 400 shows the already-paid toast.
- Any other result, or an exception reaching the handler, shows the generic error toast.
- With connectivity off, none of the handlers navigate or call `PaySbor.Payment`; they only show "Нет интернета".
- The card template still renders and applies its data triggers as before.